Several dashboard actions that change data, namely Consultar, ActualizarShare and AgregarShare, accept any POST without the request-verification token that our forms can carry. They should accept only requests from our own pages that include it. Share edits and inserts also write their audit log entries straight away, so a save that fails still leaves log lines describing changes that never happened. A log entry should be kept only when its share change is kept. Finally, when a historical load fails, Consultar returns the whole exception object to the browser, but the client only needs the error message.

Today Consultar, ActualizarShare and AgregarShare carry only [HttpPost]. Any POST that passes the permission check is processed, whether or not it carries the request-verification token. I want each of them to also carry [ValidateAntiForgeryToken], so that a request without the token is rejected before the action body runs. The same attribute is going onto the matching actions in the other controllers, so the dashboard should follow the same rule.

The log problem comes from how the share actions write. In ActualizarShare, each matched size gets val.share set and its entry marked Modified, and then con.SP_CAL_Logs is called. That stored procedure runs immediately on its own. The share rows are written only by the single con.SaveChanges at the end. If a later size has no matching row, FirstOrDefault returns null and reading val.share throws. In that case SaveChanges is never reached, but the log rows for the earlier sizes are already in the table. AgregarShare has the same pattern: it adds each new row with CAL_Sales.Add and calls SP_CAL_Logs per row, then saves once at the end.

I could move the log calls after SaveChanges, but then a log failure would leave changes without an audit trail, which is the opposite gap. Instead I'll open con.Database.BeginTransaction() alongside the context and call Commit right after SaveChanges. The stored-procedure calls on the same context should then run inside that transaction; I'm inferring that from how EF6 shares the connection, and a test needs to confirm it. If anything throws before Commit, disposing the transaction rolls back both the log rows and the share changes. The comments that now describe logs surviving a failed save have to be rewritten to match. UpdateParametros elsewhere is getting the same treatment.

Some edge cases matter here. AgregarShare returns "1" from inside the using when rows already exist for the group. The transaction is then disposed without a commit, but nothing has been written by that point, so that path is harmless. An empty share list still reaches SaveChanges and Commit and returns "", which keeps its current behaviour.

In Consultar's catch block, Json(e) serializes the whole exception graph. That is heavy and can fail on its own. I'll return e.Message instead. The client reads three outcomes: false when another load is running, true on success, and anything else as failure. A plain string still falls into the failure case, and the comment there should now say "error message".

The pages and scripts that post to these actions will need to send the token, and those still need a look. The integration tests already call PostDatos in place of PostJson, which probably submits form data with the token. The tests should check several things. ActualizarShare should return "ok", change the XS share to 0.0500 and write the expected log description. AgregarShare should return "" on the first call and "1" on a repeat. Consultar should return true. I'd also like a test that sends ActualizarShare a size with no matching row and checks that no log row and no share change remain. Another test should send a request without the token and confirm it is rejected.